Searching scheduled films through the OData movie service ignores film sales profiles. Films whose advance booking for the channel has not opened yet still come back with their sessions. OData search should respect sales profiles, as the regular movie service already does.

Today the startup wiring builds ODataMovieService without a sales profile service. Its constructor passes null to the base movie service in that slot, and a doc comment warns that base behaviour needing that dependency cannot be used through this type. SearchScheduledFilms probably relies on the sales profile service to drop films whose advance booking date lies in the future. Through the OData type that filtering is either missing or breaks. The MovieService construction just above already receives SalesProfileService, so the fix is to thread the same instance through. I don't want to special-case or override the search in the OData subclass.

That means adding an ISalesProfileService parameter after the genre repository in the ODataMovieService constructor and forwarding it to the base instead of null. The stale comment goes. The startup call then passes SalesProfileService in that position, and any other construction sites still need a look. A test should search one cinema that has two films on sale plus one whose WWW advance booking date is tomorrow. It should get back only the first two, each with its own sessions.